The sidebar has no direct way to jump to the Games, Favorites or Recent views, so users cannot switch between them from navigation. The games list also does not learn which of these views is selected, so it cannot filter to match. Each view should be reachable directly from navigation, and the list should show the matching subset when its view is chosen.

Right now `IsGamesSection` is true when `SelectedSection` is `All`, `Recent` or `Favorites`, and the only section-switching command nearby is `ShowSettings`. When the section changes, the handler raises the `Is*Section` notifications and calls `RefreshRecentGames()` for `Recent`, but nothing tells the `Games` view model which of the three game views is active. I'm renaming the `All` member to `Games` so it matches the sidebar label. That change has to be made in the enum itself and at every other use of `All`, which I still need to search for. I'm adding `ShowGames`, `ShowFavorites` and `ShowRecent` relay commands, following the same one-line pattern as `ShowSettings`, so the sidebar buttons can bind to them.

In the change handler, whenever `IsGamesSection` is true I push the new value into `Games.Section`. I'm doing this from the one place that already reacts to every section change, rather than from each command, so that setting `SelectedSection` directly behaves the same way. That needs a `Section` property on the games view model that drives its filter. The existing `RefreshRecentGames()` call for `Recent` stays as it is. Tests should check that each command sets the expected section, that `Games.Section` follows along, and that switching to Settings leaves `Games.Section` unchanged.